When the server answers a login or link request with an error, the handler reads the "conflict" entry twice and casts it through object, which is awkward to read. I want it looked up once, with identical behaviour for callers of the failure signal.

Today the handler sets isAnonymous to false, then tests whether error["conflict"] is a JSONClass. If it is not, it dispatches the "error" string to failure, when failure is not null, and returns. If it is, it indexes error["conflict"] a second time and casts it through object before passing it to STPlayer.parseJSON. The player's str gets the whole error text and the player is dispatched. I will read the entry once with an as cast into a local and test that for null. That drops the second lookup and the double cast. Comparing the local to null should be enough: an as cast gives a real null when the entry is missing or is not an object, and probably also when the indexer hands back a placeholder node.

The result must match the old code in every case. An absent, string or array "conflict" still sends the "error" string. An object still produces a parsed player carrying error.ToString(). A null failure is still ignored. The network tests cover the server-error path. They should clean up the listener answering every request and the temporary persistent data folder, so later tests start from a clean state.